The timestamp helper TimeReformat uses a throwaway variable name, time_temp, which makes it harder to follow than it should be. This fits a wider readability pass over the log viewer parsing code. The helper needs clearer naming while keeping exactly the same output.

TimeReformat reads a hex string with Convert.ToUInt64(time, 16) and divides it by 100. It adds 116444736000000000 and builds a UTC DateTime with FromFileTimeUtc. It then converts that to local time and formats it as "yyyy-MM-dd HH:mm:ss.ffffff". The result is held in a variable named time_temp. Next to the parameter `time` that name reads as clutter and hides what the value is. I'm renaming it to timestamp. The same kind of cleanup is already happening in the attribute and CDATA parsing, where gt, gt2, fst and snd become equalsPos, valueEnd, messageStart and messageEnd.

This is a pure rename. The arithmetic, the epoch offset, the local-time conversion and the format string all stay the same. I'm not touching behaviour such as overflow on very large inputs or a malformed hex string. A test only needs to confirm that a known hex input still gives the same formatted string as before.